Admin pages check author permissions against bare numbers, such as Grade < 1 for publishing articles and Grade >= 2 elsewhere. Nobody reading the code can tell which role each number stands for. The checks should name the role they require, so they are easier to audit and stay consistent across the admin pages. Confusing leftover variable names should also be cleaned up.

In the article save path, OutWrite refuses with "你没有权限发表文章" when Author.Grade is below 1. The other admin pages compare against 2. These literals hide the meaning: 1 is probably the publisher level and 2 the manager level. I'll compare against the named grade levels in AdmEumGrad instead. In this file the check becomes Author.Grade < AdmEumGrad.Publisher, and the settings, theme/locale and upgrade-link checks use AdmEumGrad.Manager. These levels need to keep the same numeric values and ordering as the old literals, so the comparisons allow and deny exactly as before. I still need to check the enum's underlying values, and whether Grade's type compares directly or needs a cast. Any other page that uses bare grade numbers should be switched the same way.

While I'm in the trackback loop, strItem only copies item before it goes to NoticePost, so I'll pass item directly and drop the variable. The Tacback accumulation with strValid stays as it is. A test should confirm that a grade-0 author still gets the refusal and a publisher-grade author can save.